The typed getters on our business object classes all wrap the getPrimalMember call in a redundant double pair of parentheses before casting, for example (String)((getPrimalMember(...))). It compiles and behaves correctly, but it is noisy, trips style analyzers about unnecessary parentheses, and makes hundreds of near-identical accessors harder to scan and review. ProductionOrders, ItemProductionData, ItemPurchaseData, SICEstimatedAndActualMaterialCosts and the other business object classes should read as a plain cast of the call result. Return types, arguments and behaviour must not change.

Each getter in ProductionOrders does the same thing. It calls getPrimalMember with a TypeCode, the backing field (m_productionOrder, m_item, m_orderStatus and so on), null, and true. It then casts the object it gets back to the declared return type: String, Byte, Double or DateTime. Today the call is wrapped in two extra pairs of parentheses before the cast. Neither pair changes how the expression groups. A cast already applies to the invocation that follows it, because a member call binds tighter than a cast in C#. So (String)getPrimalMember(...) means exactly what the current form means.

The need is readability and lint noise, not a defect. With fifteen getters in this class, all built the same way, and the same form repeated in the sibling classes, the extra brackets make it harder to spot the parts that actually differ between getters: the TypeCode and the field name. Analyzers flag every one of them as unnecessary parentheses, which buries any real warning.

I considered going further. One option is a generic helper, such as a typed getPrimalMember<T>, to drop the cast entirely. Another is moving these classes to properties. Both would change the public surface, or the base class that getPrimalMember probably lives in, which still needs a look. Callers use these get/has method names, so renaming or reshaping them is out of scope. The minimal edit removes only the redundant grouping and leaves the explicit cast, so the compiled IL should be identical.

Edge cases come down to what the cast does at runtime, and that is unchanged. For the value types (Byte, Double, DateTime) the cast is an unboxing conversion. If getPrimalMember returns null for an unset member, the cast throws today and will throw the same way afterwards. The has* methods exist presumably so callers can check first; I am not touching them. For String, a null result still comes through as null. Nothing about the TypeCode argument or the trailing null and true arguments moves. I need to be careful while editing not to swap a TypeCode or a field name, since every getter looks alike.

The same mechanical cleanup applies to the other business object classes that use this pattern. That includes ItemProductionData, ItemPurchaseData and SICEstimatedAndActualMaterialCosts, which also has Int16 getters. I should search the whole project for the ")((getPrimalMember(" form so no class is left with the old style. If these files come from a shared template, that template should probably be updated as well, or the noise will return the next time they are regenerated. Whether such a template exists still needs a look.

Since behaviour must not change, a test should pin that down rather than anything new. For each type family, I want to build an object with a member set, confirm the getter returns the same value as before, and confirm that calling a value-type getter on an unset member still raises the same exception it raises today. A clean build, and an analyzer run showing the redundant-parentheses warnings gone from these files, complete the check.